When an algorithm runs long enough to fill its bounded log, the text host stops printing the step lines that come after, so output goes quiet partway through a run. Every new log line should still appear exactly once, even after old entries are dropped.

Today the host keeps a plain counter, printed_log, and printLog prints entries from that index up to Algorithm.log.length. The log appears to have a fixed capacity and drops its oldest entries once full. After that, length stops growing while entries still arrive, so the counter already sits at or past length and nothing new is printed. A counter cannot describe a window that slides, so I plan to keep the previously printed entries themselves. I will then find how many fell off the front by checking where that old sequence lines up with the current log, using reference equality so that two entries with the same text are not mistaken for each other. I start from the minimum drop that the count difference forces and raise it until the overlap matches. Whatever follows the overlap is new. The reset on choosing an algorithm becomes Clear().

For the test, a depth_first run from node 1 on an 8×8 grid logs many steps. I will assert that exactly 127 "Current node: " lines are printed and that the output ends with the full visit order and the "Finished" line. That confirms lines keep printing after the log is full and that none are printed twice.